The timeline's layout persistence code reads the layout's persistence mask in two different ways. The section-writing logic calls a method whose name (`a()`) says nothing about what it returns. Elsewhere the same mask is read and written through a `SerializationMode` property, and the owning timeline is tracked through a `ParentTimeLine` property. Anyone checking which layout sections get saved has to work out what `a()` means, and mixed access styles invite mistakes. I want one clearly named way to get and set a layout's persistence mode and its owning control, used consistently everywhere.

In the serialization routine, each layout section is written only when its `PersistenceMode` flag is clear in `this.currentLayout.a()`. There are ten such checks: Fields, Groups, GroupHeaderTotals, StoredFilters, FilterCondition, InternalImageList, AppearanceProperties, OtherProperties, FormatConditions and DropDownCalendar are skipped when their bit is set. WorkingHourSchema has the opposite polarity: it is written only when its bit is set, and the comment above the block warns about this. Meanwhile, the `CurrentLayout` setter, the layout-loading path and the design-time layout property use `SerializationMode` and `ParentTimeLine` as properties. The same concept has two spellings, and one of them is unreadable.

I'm settling on explicit get/set methods for the persistence mode and the owner control. I could instead keep the properties and rename `a()` to match them, but the set side needs paired accessors anyway. Ownership swapping in `CurrentLayout` clears the old layout's owner and sets the new one's, and that reads more honestly as `SetControl(null)` / `SetControl(this)`. So in this file every `a()` call becomes `GetPersistenceMode()`. I'm deliberately not hoisting the mask into a local or reordering the checks. Doing so is tempting, but I want this to be a pure rename, with the exact `== 0` / `!= 0` tests preserved, especially the inverted WorkingHourSchema check.

Other call sites need to change together. These are the owner check in the `CurrentLayout` setter (`value.ParentTimeLine != this`), the `Deserialize` call in layout loading, and the two places that assign the combined flag set for the design-time layout and pass it to `Serialize`. Any remaining uses of `SerializationMode`, `ParentTimeLine` or `a()` across the project probably need the same treatment, and I'll search for them. The getter presumably just returns stored state, so calling it once per section stays as cheap as before.

A test should pin down that, for a given mask, exactly the expected sections are written. That includes WorkingHourSchema appearing only when its flag is set. The design-time layout's flag set should also survive a serialize/deserialize round trip. Assigning a layout owned by another timeline should still throw `InvalidOperationException`.